When a process is added to the statistics schedule with a start time in the future, its next run is set to a grid point before that start (often right now), so it runs early. It should not run before the requested start: a future start should become the next run time.

AddProcess sets NextTime to start plus intervalInMinutes times the ceiling of the elapsed minutes since start divided by the interval. For a start in the past this gives the first grid point at or after now, as the summary comment says. For a future start, the elapsed time is negative, so the ceiling is zero or negative and the result lands at or before start. A start three days ahead with a 1440-minute interval gives k = -3, which is now itself. The process then runs immediately instead of waiting.

The fix is to clamp k at zero with Math.Max, so a future start maps to start itself. Past starts keep their current result. A start exactly at now already gives k = 0. I prefer the clamp to a separate "start after server time" branch because it keeps a single expression and the same server-time call. I will also update the summary comment to say k >= 0. A test should add a daily Rating process starting three days ahead with update set and assert that the single stored schedule's NextTime is near that start.